The same concepts carry different enum spellings across the section-design and loads code. Bending sign appears as `PositiveBending`/`NegativeBending` in some services and `Pos`/`Neg` in others. Calculation side is sometimes `Plus`/`Minus`. Pivots use labels like `Two`, `A1B` and `B1`, which do not match the usual A/B/C pivot letters engineers expect in the results. I want one naming per concept, used the same way everywhere, so readers of the code and the reports are not left guessing. The design results themselves must not change.

In the fully compressed rectangular service, `bendingSign` is compared against `EnumBendingSign.PositiveBending` and `NegativeBending` in several places. These include the discarded `FlexuralCalculationSidesToBeCalculated`, the ULS side selection, the SLS result slot, the compound bending status switch, and the choice between `MPos` and `-MNeg` when m1 is moved to the bottom steel level. The ULS result object sets `Pivot = EnumPivot.Two`. Elsewhere the partially compressed service already writes `EnumBendingSign.Positive`, but it still maps to `EnumCalculationSide.Plus`/`Minus` and uses `A1B` and `B1` for its pivots. The intersection-level and repeated-level code uses `Pos`/`Neg`, and the crack service uses the long names. So nothing is wrong numerically. The problem is that one value has several names, and the pivot names do not read as the standard pivots.

I'm settling each enum on one member set: `Positive`/`Negative` for both bending sign and calculation side, and `A`, `B`, `C` for pivot. A fully compressed section is the pivot C case, so `Two` becomes `C`. In the partially compressed service, the branch below μAB becomes `A` and the branch at or above it becomes `B`. Once the enum definitions are renamed, every reference has to follow in the same change, or the project stops compiling. That covers this file, the partially compressed service, the crack service, the intersection-level generator, the repeated-level updater, and probably more call sites I still need to sweep for.

The code suggests a gentler route: keep the old members as aliases with the same underlying values, or mark them obsolete. I'm not doing that. The switches on `bendingSign` here would get duplicate case values if anyone mixed old and new names, which C# rejects. Aliases would also keep exactly the ambiguity I want gone. A clean rename lets the compiler find every leftover reference.

While touching the ULS result, I'm making the positive branch pass an explicit `null` as the third argument of `SectionDesignResultsUls`. Then both branches visibly show which slot gets the results and which stays empty, as the comment above them describes. I'll check the constructor's current signature, since it may now require the third argument. The SLS branches keep passing `EnumCalculationSide.Positive` for both signs, and the discarded sides object stays as it is. Neither is part of this rename.

For edge cases, the rename is only behaviour-neutral if each enum's underlying integer values stay in the same order. I also need to check whether any of these enums are serialized or persisted by name, for example in saved projects, report exports or JSON. There, `PositiveBending` or `B1` stored as text would no longer parse. Report templates that print the pivot name will now show `C` instead of `Two`, which is the intended visible change and should be confirmed with whoever owns the reports.

Tests should pin down the following. A fully compressed ULS case reports pivot C and full compression status. Positive bending fills only the positive result slot, and negative bending fills only the negative one. m1 still uses `MPos` for positive and `-MNeg` for negative, giving the same reinforcement as before. The partially compressed service should still report pivot A below μAB and B at or above it, with calculation side Positive or Negative matching the bending sign. Existing numeric regression values should come out unchanged.